In the category maintenance form, adding a new part type (discurso) to a category never checks whether the category already contains it, so the same part type can be linked twice. The "La categoría ya contiene este discurso" warning should also appear for new links. Editing a link and keeping its own part type must still be allowed.

Today btSiModificarD_Click looks up an existing node with the same ID_CAT and ID_DIS only when ItemD is set, which is when an existing row is being edited. For a new link, XML_TMP_CatTEST stays Nothing, so the warning never fires and a duplicate gets through. The edit path has the reverse problem. If the user keeps the link's current part type, the lookup finds that same node and wrongly reports a duplicate.

I want to run the lookup every time and ignore a match that is the node being edited. I'll compare the match by reference against XML_TMP_Cat rather than by attributes. That assumes XML_TMP_Cat is the edited node during an edit and is Nothing, or some other node, for a new link. I still need to check where it is set. On Error Resume Next could hide a failing XPath, for example when txtTipDisc.Tag is empty. Tests should cover four cases: adding a duplicate is rejected, adding a new part type succeeds, editing a link while keeping its part type succeeds, and changing it to a part type already in the category is rejected.